The debug panel's lists don't work in the test host. Creature entries run far past the screen and can't be scrolled into view, and spell entries go into a separate child that sits apart from the panel's layout. The panel should scroll with the mouse wheel like the scene's scroll view, so a test can spawn a creature far down the list (Spider) and cast a spell from the list end.

At present the host places the debug panel as a plain fixed block at the screen's right edge, with its buttons in rows of three. ShowAllSpells fills a separate "Spells" child rather than the panel itself. The creatures list (per the host's note, DisplayCreatures has 78 entries) overflows with nothing to scroll it, so anything past the visible area can't be clicked. I'll wrap the panel in a masked scroll view at the screen's right edge, sized from the top corner down to above Start Game. The panel becomes the ScrollRect content, with a sensitivity of about one row per wheel step, and the RectMask2D keeps scrolled-out entries from taking the pointer. The spell content becomes the panel itself, so spell entries follow their button the same way the other lists do. That is simpler than giving each list its own scroller.

The test continues after the K hotkey check. It opens all spells and clicks the last "PoisonExplosion_AOE" entry. It picks the last entry because earlier list entries may share the label. It then opens creatures, and the hero's current health should have dropped from the poison cloud. It hovers the creatures button, scrolls the wheel down for 30 frames, clicks "Spider", and asserts that the CreatureHP count rose by exactly one. This pins down both the scrolling and the clickability through the mask.